If a user cancels an export while it is running in the progress form, the job can still end as a success, and the result can then be opened. A cancelled run should end as a failed export, and opening its result should stay disabled.

The progress form's background work handler resets m_SecondCount, calls m_ProgressWorker.Execute with the parameters, and then returns. It never sets e.Cancel. When the user presses Cancel mid-run, CancellationPending is probably set on m_ExportBackgroundWorker. But once Execute returns, the completion event sees a run that was not cancelled and treats it as a success. Setting e.Cancel from m_ExportBackgroundWorker.CancellationPending right after Execute is the smallest fix. The completion path probably already handles e.Cancelled, which still needs a look. Checking cancellation inside every worker would spread the logic around, so I keep it in one place.

The test should show the form, wait until the bar reaches 50, and click btnCancel. Only then does it release the worker through its Go event, so the cancel lands while the job is in flight. After the cancel button reverts to "Cancel", it should assert the message " File export failed" and that btnOpen is disabled.